The main form doesn't build against the current snap type names. The toolbar handler still uses the old short members, such as End, Mid, PointExtension and RadiusAroundPoint. Separately, a plain letter typed while the form has focus can trigger a menu or button mnemonic instead of reaching the command line. Mnemonics should respond only when Alt is held, as they do elsewhere in Windows, so typed commands aren't hijacked.

The toolbar ItemClicked handler maps each button name to a member of Geometry.Objects.Handlers.Snap.SnapTypes. It still refers to End, Mid, PointExtension and RadiusAroundPoint. The enum now uses Endpoint, Midpoint, SnapPointExtension and RadiusAroundSnapPoint, so I'm renaming those four references. The other partial-class files are being updated the same way: the menu-check code, the menu click handlers, and NoSnap becoming None. The remaining members, like Center, Quadrant and ObjectExtension, look unchanged. The default of 0 for buttons such as tsbSnap stays as it is.

For keyboard input, WinForms treats an unmodified character as a possible dialog mnemonic. That means typing a letter that matches an ampersand caption can fire a control instead of entering text for the command line. I'm overriding ProcessDialogChar on the form so it returns False, leaving the character unhandled, unless Control.ModifierKeys includes Alt. With Alt held, it defers to the base implementation. I'm doing this at form level rather than touching individual captions, because it keeps the existing access keys while blocking accidental triggers everywhere. Shift and other non-Alt modifiers also fall through, which is what I want.

A test should check three things. A plain letter matching a mnemonic doesn't activate that control. The same letter with Alt does. Each toolbar snap button still toggles the correctly named snap type.